In the cash-flow item maintenance form, the count of items whose code starts with a given parent prefix always comes back wrong. This throws off the check for whether other children share the parent. It should count every item under that prefix, so the parent/child decision is correct.

Two places in FRMCNXJLL build a parent prefix, strtmp1, cut to the level lengths (for example KMJB1 + KMJB2). They then run "select count(fid) from XJLLKM where fcode like ?" with the prefix plus "*" as the parameter, and read the count into ii. The nearby comment relies on that count: below 3 means no other child shares the parent prefix. The problem is the wildcard. Through OleDb the Jet/ACE provider uses ANSI wildcards, so "*" is treated as a literal asterisk and not as "anything". The LIKE therefore matches almost nothing, ii stays low, and the sibling check is wrong every time.

The fix is to use "%" in both parameter strings. The query and the parameter binding stay as they are. I will also look for any other LIKE parameters in this form, or in related forms, that still build patterns with "*". A test should cover a parent with several children and a parent with only one, and confirm that the counts differ and the branch on ii follows the count.